Converting a matrix bit number to a crosspoint gives wrong answers on the last column. With 8 columns, bit 16 should be row 2, column 8, but it comes out as row 3, column 0. On the last row this even raises an out-of-bounds error for a valid bit. Bit numbers, rows and columns are all 1-based, and the conversion should treat them that way.

Right now BitToCrosspoint computes the row as bitNumber / columnsCount + 1 and the column as bitNumber % columnsCount. Its own comment admits the column can be 0, which fits neither a 1-based row nor a 1-based bit. Any bit that is an exact multiple of columnsCount gets column 0 and a row one too high. Take the final bit, rows × columns: it yields rowsCount + 1, so the row check throws ArgumentOutOfRangeException for a crosspoint that exists. Bits that are not multiples, like bit 10 with 8 columns, happen to come out right, which probably hid the problem.

The fix is to shift to 0-based before dividing and back afterwards. The row becomes (bitNumber - 1) / columnsCount + 1 and the column (bitNumber - 1) % columnsCount + 1. I keep the existing row bound check and update the comment. CrosspointToBit should be its exact inverse, so I still need to check that it assumes 1-based column and row. I'll also bring in the AttributeCode alias used across the package.

Tests should cover, with 8 columns: bit 1 → (1,1), bit 8 → (8,1), bit 9 → column 1, row 2, and bit 16 → column 8, row 2. The last valid bit must map to the last row and column without throwing, the next bit must throw, and every bit must round-trip through CrosspointToBit.